Nothing exercises a video slot's free spins from start to finish, so nobody can tell whether a scatter that wins free spins actually plays through. What should happen: the scatter step shows the free spins' intro with the number of spins won; pressing its start button plays each free spin; a results popup then shows the total free-spins win; and closing it returns the machine to idle with betting enabled again. This must hold both for machines on the common plug-in and for machine 29, which has its own plug-in and a stacks video around its free spins.

The test class already builds video slots against a local game server. It writes the games' packages with WritePackages and drives spins on the game thread, and tests elsewhere in it use V2 popup scenes such as the selectable slots' results popup. No test covers free spins triggered by the Scatter cheat. That path spans the server's answer, the intro popup, the spins themselves and the results popup, so a stall at any step only shows up when someone plays the machine. Machine 29 carries its own start and end handling, held while its stacks' video plays and with the intro dimmed, so it can diverge from the common path without anyone noticing. Whatever plug-in fixes the flow needs probably sit outside this file and still need a look, but the test has to pin the whole sequence.

I want one theory over machine numbers, with 1 standing for the common plug-in and 29 for its own plug-in. I pick the plug-in the same way the app's machines module does: a type in the VideoSlotPlugin assembly whose name matches VideoSlot followed by the number and optional letters, created through Activator, falling back to a plain VideoSlotPlugin. That is better than hard-coding VideoSlot29-something, because it keeps the test honest about how the real app resolves the machine.

The server has to be configured so that the cheat's scatters win free spins rather than a scatter game. That means ScatterGame off, FreeSpinsScatter on and FreeSpinsWon set to 3. The scatter icon also needs a pay table entry paying nothing, since the video slot draws each icon as a pay table item and would otherwise have nothing to draw for it. The packages need two V2 scenes. The intro at slot/popups/start_freespins/scene.object has a "freespins" text and a "start_button" button, the ids the plug-in looks up. The results popup at FreeSpinsResultsPopup.SceneFile has win_text, spins_text and closeButton. A small local helper builds these scenes from "type id" pairs, so the JSON stays readable. The V2 scene provider and reader must be registered before the packages load.

For ordering I count PointsChanged reports. When the intro appears there should be exactly 2, the bet and the spin's win, and its text should read "3". After start, three free spins bring the count to 5, and only then should closeButton exist. The intro-closed event must fire once. The server balance must equal the starting balance plus every reported change, which catches a client that reports wins the server never paid. The results popup's win_text must be the sum of the free spins' reports formatted with N0, and FreeSpinsPopupClosed's WinAmount must carry that same sum.

The edge I care most about is the return to idle. Closing the results popup must leave the footer's IncreaseButton enabled. A flow that shows every popup but never releases the controls would still fail. Waiting a couple of frames after Start also matters, so that the cheat and the spin land on an idle machine rather than during loading.

Finally the test stops and destroys the plug-in on the game thread. A leftover timer or video from machine 29's stacks would then surface here rather than in a later test.